The storage service factory imports the Contracts.Metadata.System namespace only to name the Windows XP cutoff in its OS version check. The check should be written using only the Metadata namespace the file already imports, so it reads like older comparison code. Behaviour must stay exactly the same.

Today the factory casts the result of _win32.GetVersionEx() to OSVersionInfo. It compares OsFamily against OperatingSystemFamily.WindowsXP with a strict less-than. Anything older than XP always gets a StorageServiceWinApi built from _win32, _driverApi and the WMI wrapper factory, whatever the caller asked for. That enum is the only reason the file pulls in Replay.Common.Contracts.Metadata.System. A sub-namespace named System sitting among the usings is probably more confusing than useful. I could fully qualify the enum instead, but that is longer and still names the System segment.

Instead I'll add a small static class OSFamily to the Metadata namespace. Its WinXP constant is defined as OperatingSystemFamily.WindowsXP, so the comparison keeps the same type and value. It stays strictly less-than, so XP itself still falls through to the normal path. Other callers that use the same comparison may want the same treatment; that still needs a look. A test should check two things. A pre-XP version must yield StorageServiceWinApi regardless of the requested kind. XP must not be forced onto that path.